The DMX output interfaces no longer build against the current DMXLIB. The library now has differently named send modes, interface options, parameter types, channel urgencies, channel types and enable-failure reasons. It also no longer has some namespaces the interfaces import. Each interface, including the serial one, has to compile again and keep declaring how it sends data and which of its settings are stored.

This serial interface reports ESendMode.Asynchronous and declares its port and mode parameters as EDMXInterfaceParameterType.Select. It also imports DMXLIB.Util. None of these names exist in the library anymore, so the file fails to build. The other interfaces have the same problem: they use None, Parallel, Changeable, ReadOnly, Critical and so on. The library has narrowed these down to a small uppercase set: SINGLE_DMX, DELTA_UNIVERSE and FULL_UNIVERSE for send modes, and PERSISTENT and READONLY for parameter types. I have to choose the new value that matches what each interface really does. SendDMXInternal takes one port, one address and one value, so SINGLE_DMX is the right fit. The old "Select" was about how the UI shows a choice, not about whether the value is stored. The selectable port list is still passed as the extra argument, so both parameters become PERSISTENT.

Port names keep being read on each enumeration, so newly attached adapters still appear in the list. I drop the unused using rather than look for a replacement namespace. The rest of the project probably needs a look for any remaining old enum names. A test should check that this interface reports SINGLE_DMX and that both parameters come back as PERSISTENT, with the port names as choices.